The stop action does nothing when an integration runs. It should end the run of the remaining actions, and when it is set to report an error, the run should fail with its error message after variable references in that message are filled in. Without this, a stop action is useless in a workflow.

Today the stop action's constructor sets its own defaults through InitializeProperties_StopAction, and it has no run behaviour of its own. The other flow-control actions are getting run logic at the same time. The goto throws GotoException or LoopControlException, and the loops and select case catch what belongs to them. So a stop fits the same pattern: OnRun throws a StopException carrying the origin action. That exception passes through each Execute on the way up, and the root action group ends there. I prefer this to setting a shared flag that every group would have to poll.

When ReportError is set, I pass context.Resolve(ErrorMessage) so variable references are replaced. Otherwise I pass null, which FlowControlException treats as "no error" and replaces with the action's Name for its message. The StopException class and the root group's handling still need a look. Tests should check three things: a quiet stop ends the run without failing, a reporting stop fails with the resolved text, and a stop inside a nested loop or case is not swallowed by that loop.